The charge-status enum value for "completion of charge" is spelled with Cyrillic capital C's and a Cyrillic O. Anyone who types the name in Latin letters gets a compile error, and the doc comment has to warn them to copy it. The name should be plain ASCII so it can be typed normally.

The NSPositionSensorBatteryChargeStatus enum has NoCharge, Precharge, QuickCharge and a fourth member with value 3. That member's name looks like "CompletionOfCharge", but the capital C's and the O are Cyrillic homoglyphs. The only defence right now is an XML doc comment telling callers to copy the name. That is a workaround, not a fix. The comments on the Current and Voltage fields of the battery-status struct also use the Cyrillic spelling, so searching for the Latin name finds nothing there either.

I'll rename the member to an all-Latin CompletionOfCharge and keep the numeric value 3, so the marshalled layout and any integer comparisons stay the same. With the fix in place the warning comment is no longer needed, and I'll update the two field comments to the new spelling. The old identifier is a different symbol from the new one, so any code that uses it will stop compiling. I'll probably search the project for the Cyrillic spelling to catch those uses. A test should check that CompletionOfCharge equals 3 and that its name is pure ASCII.